The shared TempControl grid-initialisation helper now takes an additional argument, so the pages that build their temp-control tab grids with the old three-argument call no longer compile. These pages need to build again and keep initialising their előírás, levonás, pénzügy, felülvizsgálat and szünet grids exactly as they do today.

This page's setup region calls TempControl.TempControlGridInitManual(con, MyMasterPage, panel) once for each of five tab panels: TabPanelTempControlEllEloiras, PugyLevonas, PugyPenzugy, EllFelulvizsgalat and EllSzunet. The helper's signature now has a fourth parameter, so these calls break. None of these pages has anything to supply for it. I'll pass null explicitly at each call. I could instead give the parameter a default value and leave the callers alone, but an explicit null makes each call site's choice visible. I still need to check inside the helper that null really means "no extra behaviour" and isn't dereferenced.

The same call appears in the fallback paths elsewhere, where getDataTable() returns null and the grid is initialised on demand before being read again. Those need the same update. One of those pages also calls Visszefizetes.GetHatralekOsszeg with the named argument isadmin, which must become IsAdmin to match that method's parameter. A test should confirm that every panel's grid still initialises and that getDataTable() returns data after the fallback runs.